The parallel monitoring page does not do what its controls suggest. Whatever interval is chosen on the page, polling runs at the fixed cycle pause. The table gets new rows but stays where it is, so the latest rows drop out of sight. The voltage difference, the total charge and discharge capacity, the total charge and discharge electronic values, and the average cell temperature are never filled in. Rows can also come out with stale or empty values. Monitoring should honour the chosen interval, keep the newest row visible, fill those columns, and record each pack's current readings.

Today the polling loop always ends a cycle with Thread.Sleep(PollInterval), a constant 200 ms. The parallel monitoring page lets the user pick a rate, BMS.ParallelCommunicationRateSelectedValue, and nothing reads it. I want the pause to be that value whenever Bms.ParallerMonitoringEnable is set, and the constant otherwise. Normal monitoring is unaffected, and the chosen rate really spaces the rows. I'll update the PollInterval summary to say so.

ParallerMonitoring builds each SinglePackDatas row from the pack's data, but it sets only the time, the pack number, the max and min cell voltage, SOC, cycles, the temperatures and the state texts. The difference column and the four MO_ totals can come straight from fields that data already holds: MaxSingleBatteryVoltage minus MinSingleBatteryVoltage, and TotalChargeCapacity, TotalDischargeCapacity, TotalChargeElectronic and TotalDischargeElectronic. For AverageCellTemp I take the protocols' average of the first four sensors: Take(4) on row.Temperatures, with DefaultIfEmpty so a pack with no temperatures yields 0 instead of throwing. A pack with fewer than four sensors averages what it has. For scrolling, the user control already hands its grid to NewParallerMonitoringViewModel. So after the row is added on the UI thread, I send a "ScrollLast" message through the MvvmLight Messenger, which needs the Messaging using. That view model still needs a look to make sure it registers for that token and scrolls. Sending inside the CheckBeginInvokeOnUI callback keeps the add and the scroll in order.

The stale values come from the receive path. On a decoded reply it clears waitingForResponse before calling Link.AnalyseData. Anything that waits on that flag, or on IsRun, can go on and read the pack's data before the decoder has filled it. The row built next then carries old numbers. I'll move the clear to after AnalyseData and note why in a comment. The break after the first reply stays as it is.

Other pieces go with this. The page's Start command sets IsPolling for "ALL" or selects a single pack, and Stop clears both flags, so the loop's rate choice applies in both modes. A test should pin down a few things. The pause follows ParallelCommunicationRateSelectedValue only while parallel monitoring is enabled. A row gets the voltage difference and the four totals from the data. The average uses at most four temperatures and gives 0 with none. "ScrollLast" is sent after every added row. And waitingForResponse stays set until AnalyseData has returned.